Three cube problems need fixing. Shuffle turns end up in the undo history, so undo can step back through the scramble. A layer turned a full circle can leave a finished cube unrecognised as solved, so the share screen never appears. Rebuilding the cube leaves the old pieces' meshes behind in memory. Undo should cover only the player's own moves, solving should always be detected, and rebuilds should release what they replace.

The shuffle sets IsShufle only after it has queued all the random turns. Rotate probably decides at queue time whether a turn belongs in UndoList, so every scramble turn gets recorded. I'll set the flag before the loop. Step still clears it when the queue drains and resets the play time, so nothing else needs to move. The solved check compares each piece's rotation with its reference rotation using Quaternion inequality. After four quarter turns of a layer, a piece can end up at q negated: the same orientation, but a different quaternion. So a solved cube reads as unsolved. Rather than loosen the equality, I'll take the absolute value of Quaternion.Dot and treat anything at or below 1 − kEpsilon as a mismatch. That accepts both signs.

In the teardown loop, only the outer pieces' GameObjects are destroyed. Their meshes, reached through MeshFilter.sharedMesh, aren't freed with them, so I'll destroy the mesh first. The share screenshot texture has the same leak. Tests should check that UndoList is empty right after picking each size. They should also turn one layer a full circle before reversing the shuffle and confirm that the share menu still appears, with a longer time budget for the extra turns.